On the Contact screen, a user who picks Udhar in the opening-balance side box first and then types an opening amount of 600 should get an opening balance of -600 (Udhar). The order of entry should not matter: choosing the side before or after typing the amount must give the same signed balance. Otherwise the customer's ledger starts on the wrong side.

I suspect the sign of the opening balance comes from the side box (cmbAmtudharjma) only at a certain point in the focus sequence. If the amount box's own Enter or Leave handling, or the save path, recomputes or resets the side after the user has already chosen Udhar, a choice made before the amount is typed could be lost. I still need to trace how frmCustomer2 combines txtOpeningAmt and the side box on save. Whatever I change, it should honour the chosen side regardless of order and should not disturb the case where the amount is typed first.

The test has to copy what a real user does, not just set properties. So it focuses the side box, picks index 1 (Udhar), focuses the amount box, types 600, and moves on to dtpOpeningAmtDate, so that each box's Enter and Leave handlers actually run. Then it saves. It checks that the only message is "Record Saved Successfully", and reads the stored opening from AccountTrans (RefType 13, joined on the new customer's CustID) to pin the Cash value at exactly -600. The customer name carries the run's Tag so that it finds only its own row.